The pending-to-supply report (orders and remissions still to be supplied) builds its SQL from the screen's '|'-separated parameters, and that logic is buried inside the action that saves the parameters and produces the Excel file. Anything else that needs the same documents has to copy a long, fragile block of string building, and those copies would drift apart. The SQL and the report parameters should be produced in one reusable place, so that other callers get exactly the same query. The Excel export must behave as it does today for the same input.

Today GuardarParametrosComprobantesPendientesSurtirExcel does everything in one body. It gets the services from the Spring context and splits the parameter string. From it, it reads the where clause, the date range, idTipoReporte, the title and flags such as mostrarcImporteDelPeriodo and sumarEntregas. It builds a StringBuilder query, with an extra temp-table costing prelude when idTipoReporte is 2, and fills a ParametrosReporteDTO. Then it calls servicios.GuardarParametrosComprobantesPendientesSurtirExcel with the query, sumarEntregas and idTipoReporte, and builds the spreadsheet from the returned DataTable with a fixed header array.

The trouble is that query construction, data retrieval and Excel rendering are fused together. Another consumer that wants the same pending documents, for example a different output or view, probably would have to copy the whole parsing block. That block is the part most likely to change, because the parameter positions and the clavesDoc lists are subtle.

I'll split the method along its natural seams. A private helper takes the raw parameters and returns the SQL string. It hands back the three things the rest of the flow depends on, sumarEntregas, idTipoReporte and the filled ParametrosReporteDTO, as out parameters. A second private method takes the DTO, the DataTable and those two values and renders the Excel. The public action just wires them together, and it keeps resolving ServiciosVenta itself because only the data call needs it. The helper still resolves ServiciosBaseDatos and ServiciosConfiguracionGlobal from the context, since the query building uses them. I could return a small result object instead of out parameters. But out parameters let the existing local assignments stay almost untouched, which matters in a body this long: turning the declarations of idTipoReporte, sumarEntregas and parametro into plain assignments is the whole edit inside it.

The compiler requires every out parameter to be definitely assigned on all normal return paths, so I need to check the order. idTipoReporte is assigned from list[3] near the top, and sumarEntregas is set to false before the check on list.Length > 16 that may change it. parametro is created before the idTipoReporte == 2 branch. All three are set before ExtraParams reads sumarEntregas and idTipoReporte, so that string comes out the same. A malformed string still throws from int.Parse or bool.Parse exactly as before, because the parsing code doesn't change. The query text must stay byte-identical. That includes the ##temcosto prelude for report type 2, since the data service probably relies on that temp table.

No other files change with this one. Any new caller of the query helper, and possibly a matching data-access method in the service layer, still needs a look to be sure it passes sumarEntregas and idTipoReporte consistently with the Excel path. The Excel method should keep its current signature and header order so the export stays as it is.

For tests I'd pin down that, for the same parameter strings, the generated SQL matches what the old code produced. I'd cover idTipoReporte 2 and some other value, and strings with more than 16 segments and with fewer, so both sumarEntregas paths run. The DTO's ExtraParams should read as before, and the exported workbook's headers and rows should not change for a fixed DataTable.